When no player has been chosen yet and an album is played, the app tries to start and connect a standalone player through the .mp3 file association. That lookup only works on Windows. On other platforms it should skip that attempt and clearly tell the user that no player is connected.

Today, in the branch where currentPlayer is not "SQUEEZEBOX", the code checks whether Player is null or not connected. If so, it calls FileAssociation.Get(".mp3") so the associated application is running before the player window loads. That association comes through Shlwapi, which exists only on Windows. With an empty currentPlayer, other platforms therefore go down a path that cannot work. I add a check for Environment.OSVersion.Platform == PlatformID.Win32NT to the existing condition, so elsewhere the code moves on to its normal "not connected" handling. I prefer this to guarding inside FileAssociation, because the launch attempt itself has no meaning off Windows.

The test clears currentPlayer and currentPlayerName, plays the "Unplayed Album" via f.PlayAlbum, and checks that StatusLabel reads "Cannot queue album : no player connected". A finally block restores the EMBEDDEDPLAYER defaults so later tests are not affected. On Windows the branch still tries the association, so that platform probably needs a look to confirm what the label shows there.